Refreshing pools stops at the first disabled child pool, so every later pool, including the city pools, never gets refilled. The loading bar also assumes a fixed count of three city pools. Refresh should skip only the disabled pools, and progress should reflect the real pool count.

RefreshPools walks childComponents and toggles each Behaviour's enabled flag off and on, so OnEnabled re-runs and refills missing objects. When it meets a disabled component it returns. Its own summary says this means the rest and the city pools are skipped. That early exit is the bug. A disabled pool should just be passed over with continue, so every later enabled pool still gets toggled. Disabled ones stay disabled and are not switched on by the refresh. I'll reword the doc comment to match.

In the coroutine that builds CityObjectsPool pools, the fill amount is lerped from 0.3 toward 0 using i / 3f. That hardcodes three pools, and since Mathf.Lerp clamps t, with any other count the bar empties too early or stops short. I'll divide by pools.Count instead, casting i to float so it isn't integer division. The loop presumably runs over that same list, so Count is never zero inside it.

Tests should check two things. First, an enabled pool placed after a disabled one still refills. Second, the fill value moves in proportion to the actual number of pools.